The main window reruns the sidebar residency pass even when the set of open view modules is the same as last time. Each run costs time and can make the sidebar flicker. It should do that work only when a module that keeps a persistent view opens, closes or is used again, and otherwise leave the sidebar as it is.

Today FrmMain has no way to tell whether anything that matters to the sidebar has changed since the last residency pass, so it has to redo the pass every time. The thing that matters is the resident view modules. These are the retained module forms from _workspaceNavigationService.GetRetainedModules() that implement ISilaWorkspacePersistentViewModule with HasPersistentView true. I will turn that set into one string: each module's ModuleDefinition.Key through ISilaWorkspaceModuleRoot, or the form's Name when there is no key, joined with "|". Keeping the order (oldest use first, assuming that is how the service returns modules) means reusing a module also changes the string. A plain count or set would miss that. I also thought about hooking every open and close event instead, but one string to compare is simpler and harder to get wrong.

I keep the last fingerprint in a field next to a Skip_Sidebar flag. Whatever runs the residency pass still has to be wired up: compare the fingerprints, store the new one, and set the flag after a pass is applied. I need to check the edge cases. The field starts as String.Empty, which is also what the function returns when there are no view modules, so a first pass with none would look unchanged. Two modules without a key could also share a Name. A test should show that the fingerprint changes on open, close and reuse, and stays the same otherwise.